The mod manager code has accumulated redundant syntax that makes it harder to read, including a needless cast in the filter that builds the non-member workshop section. This should be tidied without changing which buttons appear, so the Rain World dummy entry stays excluded.

When the sorted button list is built, the non-member filter keeps buttons whose `ModID` is not in `ModpacksManager.CurrentEditedModpack.ModIds`. It also drops the one whose `itf` is `ModButton.RainWorldDummy`. That second test casts both sides to `object`, forcing a plain reference comparison. The casts are noise as long as the declared type of `itf` has no overloaded `==`. If it does have one, dropping them could change which entry is excluded. So before I simplify it, I need to look at the types of `itf` and `RainWorldDummy` and confirm that plain `!=` still means reference inequality there. A null `itf` compares the same way either way, unless an overload treats null specially.

This belongs with the same kind of tidying elsewhere: redundant parentheses, unneeded `base.` qualifiers, a temporary before an `out` assignment, and `new char[1]` where `new[]` will do. None of these should alter behaviour. A test should confirm that the workshop section still omits the dummy entry, still lists every other non-member button, and that its count is unchanged.